When every retry fails, PerformUnsafeOperationWithAttempts swallows the final exception, so callers believe the operation succeeded. It also sleeps needlessly after the last attempt. Separately, an empty log file gets a hash stored as its checksum instead of staying empty, which ValidateLogFile expects. Both should behave correctly.

Right now PerformUnsafeOperationWithAttempts catches every exception, sleeps, doubles the delay and decrements tryCount. Once the attempts run out it simply returns, so a persistent failure disappears silently. Its doc comment says this outright and also describes a sleep after the third failure, which is pure waste. Rather than collecting the exception and rethrowing it after the loop, I will rethrow inside the catch when tryCount is 1. That keeps the original stack trace, uses a bare throw, and skips the final sleep. Callers that relied on the old swallowing behaviour will now see exceptions. Those call sites probably need a look. A test should check that three failures propagate the exception and that the action runs exactly three times.

In the checksum routine, the empty-content branch sets Checksum to "" and then the code unconditionally overwrites it with the hash. Moving the hash into an else branch keeps empty files at an empty checksum. ValidateLogFile probably accepts that, which is worth confirming. A test should pin that an empty file saves an empty checksum.